A small metadata-access helper has some untidiness that makes it harder to read. There is a misspelled local variable (`headerMetata`) and a misspelled parameter (`filedName`). There is also a stray double semicolon, and `GetEntityMeta` has a needless temporary plus leftover blank lines. I want these cleaned up without changing any behaviour, so the code reads cleanly and the typos don't spread into future edits.

`GetEntityMeta` currently fetches the XML document for a card number and selects `/data/voucher/table`. If nothing matches, it throws with the card number and the document's outer XML. Otherwise it builds an `EntityMeta` into a local, and after a couple of blank lines returns that local. The local holding the selected node is named `headerMetata`, which is clearly a typo for `headerMeta`. In `GetEntityDomByCardNumber`, the `XmlDocument` construction ends with `; ;`. `GetFieldMeta` takes a parameter spelled `filedName`.

My plan is to rename `headerMetata` to `headerMeta` and return the new `EntityMeta` directly, which drops the temporary and the blank lines. I'll remove the extra semicolon and rename the parameter to `fieldName`. None of this changes logic: the null check, the exception text, the resolver being cleared and `GetFieldMeta` returning null all stay as they are. Renaming a C# parameter is invisible to positional callers, but named-argument callers using `filedName:` would break, so I still need to search the project for those. There is no new behaviour to test. Existing tests only need to keep passing, including the exception message when the table node is missing.